In the AppBars colour-shade code, the array of brightness multipliers has the opaque name `pxyz`. The name says nothing about what the values are, which makes the darken/lighten loop hard to follow and easy to misread. It should get a descriptive name. The generated colours must stay exactly as they are.

The method takes a base colour `c` and walks a fixed set of multipliers: 0.5, 0.7, 0.9, 1.1, 1.15, 1.2 and 1.25. For each entry below 1 it scales the R, G and B channels and clamps them to 255. For entries of 1 or above it computes t as 2 minus the factor, keeps that share of the base colour and adds u, which is 255 times (1 − t) of white. The comment above the array already calls these values factors, but the array itself is called `pxyz`. It is unclear what that name was meant to convey. Several lines in the loop index it, so the meaning of the loop depends on a name that explains nothing.

I'm renaming it to `factors`, which matches the existing comment, and updating every reference in the allocation of `res`, the loop bound, the comparison and both branches. This is purely a rename. The values, the order, the `< 1` threshold and the clamping all stay the same, so the output colours should be identical. The array is a local variable, so nothing outside the method should depend on the name. Any existing test of the shades, such as a channel of 100 at factor 1.2 producing 131, should still pass unchanged.